The Amazon order table mapping no longer matches the AmazonOrder entity. It maps columns the entity does not use and omits the ones it does: Amazon status, fulfillment channel and last error. The mapping should line up with the current entity so that orders and sync errors persist correctly.

Today the builder maps AmazonOrderId as a non-nullable 50-character string. It then maps SellerOrderId (50), OrderStatus (10) and RawPayload (4000), all nullable. These no longer fit the properties the plugin actually stores on AmazonOrder. I want to keep AmazonOrderId as it is and map three nullable columns in their place: AmazonStatus at 50 characters, FulfillmentChannel at 10 and LastError at 4000. The 50-character status column probably gives Amazon's order status strings more room. The other entity builders are being brought into line with their entities the same way, for example AmazonListing gains LastError at 4000 and AmazonLog gains a Message column.

These columns are referenced through nameof. That means the AmazonOrder class itself must expose AmazonStatus, FulfillmentChannel and LastError, or the build fails. Any code that reads or writes SellerOrderId, OrderStatus or RawPayload on the record probably needs a look, and installs that already created the table may need a migration. A test should create the schema and confirm that the AmazonOrder table has these columns, with their lengths and nullability.